On Mono, the Almacén (warehouse stock) window breaks after a search that matches nothing. Typing a filter that leaves the grid empty, then changing it to something that should match, no longer brings the rows back. Refrescar and saving the edited location also stop working. The grid should fill again after an empty result, and Refrescar and Actualizar should work as they do on .NET.

frmDepositoInv binds Datalista to a DataView over the DEPOSITOS query. It leaves the grid's new row enabled. On Mono, when a filter empties the view, the grid enters that new row and adds a row to the DataView. After that, later filters and Refrescar no longer take effect. So a user who types "ZZ" and then "LENTE" sees nothing, and the location edit in column 5 can't be saved through Button1. The grid is a lookup and edit list, and nobody adds products from it. So the simplest fix is to set AllowUserToAddRows to False right after binding. I prefer that to trying to catch or cancel the phantom row. The same pattern probably affects frmActualizaPrecio and frmconsultaInv, so they get the same line.

The test in MenuTests should pin the whole path. It inserts one DEPOSITOS row and opens Almacén from the ribbon. It filters with "ZZ", then "LENTE", and asserts P0001 is back in row 0. Then it clicks btRefresh, sets the cell to "B-02" and saves. It asserts the "Actualización finalizada" message and that MODELO in the database now holds B-02.